The comparison test suite has no coverage for saving and reloading a diagram, cloning a well, mouse picking and sizing, or curve drawing details such as null gaps and peak wrapping. The shared test host is missing what these tests need. Without them, regressions in these paths go unnoticed.

The test host keeps a ComparisonTemplate in a readonly Diagram field and has helpers that add wells and columns. It has nothing that puts a curve into a CurveColumn. The new tests all need one, so I am adding a static AddCurve helper. It takes the column and a field name and uses that name as the curve's identifiers and label. It uses a 0 to 100 scale, blue, solid, thin, broken line. It calls column.AddCurve and returns the curve so a test can adjust LineWidth or MoveCurvePeak. The fixed range is what makes pixel checks work: a value of 50 lands mid-track.

The saving test deserializes a fresh diagram and then has to draw it through the same host, using its Answers and Retrieve and its Load and Draw. Diagram therefore has to be assignable. I could build a second host, but that would lose the stubbed answers, so I am dropping readonly. The tests should pin down the parent links after loading, cloning, picking, and what gets drawn.